Several test classes each carry their own private copies of the same small helpers. These cover finding a scene object by hierarchical path, reading a component or UI text, and tapping a lit or unlit button. The copies differ slightly and repeat the same one-line tap expressions. The wanted outcome is one shared set that every game test can use, so the tests read consistently and shorter.

Today MissionTests has its own path-walking Find and a Text built on it. ListTests has a Text that calls GameObject.Find directly, and EffectTests has a Get<T> that also uses GameObject.Find. The "tap the first lit button" loop and the "tap the first button_ that isn't brightlight" expression are pasted across MissionTests and EffectTests. I'll put protected static versions on the base class GameTest, next to the existing Run and Lit. Find will split the path on '/', look up the root with GameObject.Find and descend with transform.Find. Get<T> and Text will both go through Find, so a single-segment name like "BGM" still works. Nested paths like "Button/Plane" will then work in every class too.

TapLit takes a count that defaults to 1. TapUnlit picks the first non-lit button. The private copies in the three subclasses have to go. If a derived class declares a static member with the same name, it hides the inherited one and the compiler probably warns. One edge case: Text now goes through the path walk in ListTests. The existing assertions there should keep passing, since they use the same object names.